The app's tests cannot easily check what the app sends to the site or keeps on the phone. We want end-to-end tests that read the device info a launch sends, inspect the phone's local database, and speak as the site's page scripts do.

The test project already has harness types: Phone, with its DataDir, Do and Screen, and a Site that logs requests. What it lacks is a set of small shared helpers, so every new test file would decode the same things again. The landing request carries the device JSON Base64-encoded in its appurl query value. The local store is probably a SQLite file under the Documents folder of the phone's data dir. Page messages are a "page " prefix followed by JSON holding key and value. I am adding a static Check class, imported with using static, so tests can call AppUrl, Db, Json and Page directly.

AppUrl finds "appurl=" and cuts the value at the next '&' or space. If neither follows, it runs to the end of the line, though on the logged line ending in " AuthorizationToken=" the space before that token ends the value. Page builds its JSON through the serializer rather than by concatenation, so quoting and escaping match what the site's script sends. Tests should check that the decoded DeviceId matches the android_id file, and that the DeviceType and AppVersion values are right.